Creating a customer through AddKuHuDangAn can store a record whose type flag disagrees with its number. The number is always allocated under the customer sequence "C", but the saved flag is whatever the caller sends. Every new customer should be stored as "C", so number and type always match.

Today AddKuHuDangAn gets the new supcust_no from GetSupNo under flag "C". It then inserts the row with param.supcust_flag copied straight into array[1]. The doc comment already admits the two agree only when the caller sends "C". A client that sends an empty flag, or another value such as a supplier flag, ends up with a row numbered in the customer series but tagged as something else. Lookups filtered by flag would then probably miss it or mislabel it.

This method exists only to create customer records, so I'll bind "C" to the insert parameter and ignore the incoming flag. I'm not validating and rejecting instead, because nothing useful comes from failing a customer add over a field the method already decides. The comment says array indexes follow the parameter array order, not the SQL column order, so I keep index 1 and update the doc comment. A test should send a non-"C" flag and an empty one and assert the stored row has flag "C" with a customer-series number.